The model-builder cmdlets that use the Initialize verb point at a verb class that has no Initialize member, so the project does not build. They should reference the approved verb correctly and keep exactly the same Initialize-… command names and aliases users already type.

Right now the Cmdlet attribute on InitializeVcenterTrustedInfrastructureTrustAuthorityClustersKmsServiceStatusInfo names its verb as VerbsCommon.Initialize. PowerShell's VerbsCommon class has no Initialize field; Initialize belongs to VerbsData. The reference does not resolve, and the same mistake repeats across many sibling Initialize cmdlets, including InitializeEsxHostsAddOnSpec, the ContentTypeOvf builders, and the Vcha and Vapi ones. The fix is to point each attribute at VerbsData.Initialize. I will not replace the reference with a literal "Initialize" string, because the Verbs* constants keep the verb tied to the approved-verb list.

The constant's value is "Initialize" either way, so every command name stays the same. Existing aliases such as Initialize-VapiStdDynamicID and Initialize-VcenterVchaPlacementSpec stay untouched. Other Initialize cmdlets in the project probably have the same problem and need a search. A test should check that the module builds and that the exported commands still show the same Initialize-… names and aliases.